When one of the six repeater path fields holds an invalid value, saving is refused, but the fields before it may already have been written into the stored path. A rejected save should leave the stored path completely unchanged.

`DatiCorretti` checks each text box in order. For `Txt1`, it rejects anything that fails `CheckValueLimits(..., 16, 80)` and is not exactly "0", and otherwise writes the converted byte into `PrgWlinkRepeaterPaths[index, 0]` at once. The other boxes probably follow the same pattern in the rest of the method. So if, say, `Txt4` is bad, the method shows the message and returns false, but the earlier columns have already been overwritten. That leaves a half-updated path behind a failed validation.

I want to check all six values first, with the same rule and message, and only then let the assignments run. Splitting each check away from its assignment would be a larger edit, so I'm putting a single validation loop in front. The old per-field checks then become redundant, but they are harmless. "0" still passes only as exact text, so "00" or " 0" is rejected, same as today. I need to confirm that `CheckValueLimits` returns false for non-numeric text rather than throwing. A test should enter an invalid value in a later field and assert that the earlier path entries are untouched.